Remote-control rotation mode sticks around when it shouldn't. After the rotation control is closed, or after the scene is loaded again, the app still acts as if rotation mode is on. The sprite goes back to normal but the mode does not. Closing or reloading should fully leave rotation mode, so the remote's behaviour matches what the user sees.

Today IsYKRot is a public static bool that is initialised to false only once. Because it is static, it keeps its value across scene reloads. CloseRot, which runs on the "CloseRot" message, only swaps RotationObj's sprite back to RemoteImage[0] and leaves the flag alone. The doc comment even describes this. The result is that the icon says rotation is off while the flag says it is on.

I could make the field an instance field. But it is public static, so other code probably reads it as RemoteViewer.IsYKRot, and that needs a look before I change its shape. The smaller fix is to clear it in Start, so every load begins fresh, and to clear it again in CloseRot next to the sprite reset. Then I update the doc comment to match. A test should check that after CloseRot, and after a scene reload, IsYKRot is false and the sprite is RemoteImage[0].